The WndProc in the PocketOutlook message window is hard to read. It names the database-id local `s`, and it casts `m.LParam` to `IntPtr` even though `LParam` is already an `IntPtr`. Maintainers have to decode this by hand. Please tidy it up so the intent is obvious, with no change in behaviour. Folder and table lookups for PIM and database notifications must stay the same.

WndProc looks at messages above 0x400. For PIM notifications it builds a PimItemEventArgs from WParam as the item id and from the low 16 bits of LParam as the FolderType. For database notifications it reads LParam as a database id, checks `tables` for that key, and maps it to a folder. In both branches the code writes `((IntPtr)m.LParam).ToInt32()`. Since `Message.LParam` is already an IntPtr, that cast does nothing and only adds noise. The local `s` says nothing about what it holds. I'll rename it to `databaseId` and drop the redundant cast. I'll keep the `(short)` truncation, because that is what takes the low 16 bits for the folder.

This is a rename and a simplification of an expression, so it changes nothing at runtime. The same ToInt32 value goes into ContainsKey and into the indexer. In the sibling files I'm doing the same kind of cleanup: obj2 becomes item, and an inline temp goes away in the id getter. No callers need to change. A test, if one is practical on the device, should confirm that an LParam like 0x00010009 still resolves to folder 9. It should also confirm that a known database id still maps through `tables` to the same FolderType for DB_CEOID_CREATED.